The accessor that returns a property's definition is still called by the opaque name `BU()`, and callers across the codebase, including `TryMoveElement`, read poorly because of it. Rename it to a descriptive name everywhere it is used, with no change in behaviour.

`TryMoveElement` returns `CopyResult.Failed` early when the element has an owner property and that property's definition, cast to `ObjectReferenceProperty`, is not an unresolved object type. It reaches that definition through `BU()`, a name that says nothing about what it returns. Other call sites are moving to clear names like `RawValue` and `Evaluate` in place of `ejP` and `F`. Renaming the accessor to `GetDefinition()` makes this guard readable and matches the renames being made elsewhere.

This is a rename only. The null check on `GetOwnerProperty()`, the cast, and the early return stay the same. If the cast produces null, the code still throws just as before, and I am not fixing that here. Every other caller of `BU()` has to move to the new name in the same change, including the autocomplete filters and the repeat-group bindings, or the build breaks. That means I need to search the whole project for remaining uses. Existing tests for moving elements between definitions should pass unchanged. The main check is that the build succeeds.